When the terminal settings screen opens with a printer already configured, the saved port type does not follow the printer that is restored from the config file. After saving, for example after changing only the interval, the stored port type can be wrong even though the printer name is kept. The saved printer and its port type should both survive a save that touches neither.

On load, when the printer type is 101, the form fills cbo_impresora from Business.Puertos.Consultar. It then calls cbo_impresora_SelectionChangeCommitted right away so that XML_Parameter.Tipo_Puerto matches the current selection. The problem is timing. Only later does it set cbo_impresora.Text = XML_Parameter.RutaImpresora, and the comment notes this text only takes hold once the list is filled. So the handler reads whatever item the freshly bound combo selects by default, not the saved printer. Tipo_Puerto gets overwritten with that item's port, and a plain save then writes the wrong port.

The fix is to run the handler once, right after the text is restored, instead of inside the branch for type 101. I'd rather do that than drop the manual call, because the comment says its job is to keep Tipo_Puerto in sync without the user having to pick again. The call now also runs in the else branch. I still need to check that the handler behaves when the combo holds a non-port list or nothing matches. A test should save with a printer other than the first one and a non-default Tipo_Puerto, change only the interval, and assert that RutaImpresora and Tipo_Puerto both come back unchanged.